Across the TDR-generated C# record classes, `construct()` and the buffer-based `getSizeInfo` overload store their result in a local `iRet` only to return it on the next line. This pattern is repeated in every record class. It adds noise and trips "unnecessary variable" style warnings. The methods should return their values directly, with identical behaviour.

In this file two record classes each have a `construct()` that assigns `TdrError.ErrorType.TDR_NO_ERROR` to `iRet` and returns it. Each class also has a `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` overload. It builds a `TdrReadBuf` from the buffer, calls the `TdrReadBuf`-taking `getSizeInfo` into `iRet`, and returns that. The local does nothing: there is no logging, no branch on the value, and no cleanup between the assignment and the return. So the fix is to return the constant and the delegated call directly. The earlier early-return guards in the overload stay as they are. I'm not folding the `TdrReadBuf` construction into the call, because keeping `srcBuf` named keeps the shape readable and matches the other classes.

The same pattern appears in many sibling record classes with varied indentation and spacing. Those files need the identical edit so the generated code stays uniform. The generator template probably needs a look too, so the pattern doesn't return. No behaviour changes, so the existing pack/unpack and size-info tests only need to keep passing. Any check should pin that `construct()` still yields `TDR_NO_ERROR` and that the buffer overload still returns the inner `getSizeInfo` error code and `sizeInfo` unchanged.